The weapon controller has built up clutter that makes it harder to read and maintain. There are locals that are computed and never used, and casts that add nothing. One call fetches the same collider twice. A Rigidbody is looked up through GetComponent even though it is already in hand. A misspelled local named particl sits beside correctly named ones, and a local is set to null just before it goes out of scope. The same kind of null assignment appears in the physics fire object. I want this cleaned up with no change to how weapons fire, spawn effects, deal damage or launch projectiles.

The controller works, but several spots do needless work or read badly. In the weapon unselect path, weaponsLength, currWeaponIndex and nextWeaponIndex are calculated and then never read. That costs a call to GetCurrentWeaponIndex and misleads anyone who expects the values to matter. Several Instantiate calls end in "as GameObject". The damage send in the method taking gm calls GetComponent<Collider>() on a Collider that was itself fetched with GetComponent<Collider>(). The trajectory fire path calls rb.GetComponent<Rigidbody>() for velocity and AddForce, yet rb.velocity and rb.AddForce are usable directly, so rb is probably already a Rigidbody. None of these are bugs. They are noise.

The Instantiate casts are redundant because the generic overload returns the same type as the object passed in. That holds as long as Capsule, PhysicsFireObject and the particle argument are typed GameObject, which I should confirm on the field declarations before dropping the cast. If any of them were typed Object, the assignment to a GameObject local would stop compiling, so the compiler will catch a mistake here. The explicit UnityEngine.Quaternion prefix on the muzzle rotation can be shortened to Quaternion, since Quaternion is already used unqualified a few lines below. UnityEngine.Random has to stay qualified, because Random is probably ambiguous with System.Random in this file.

In InstantiateParticle, hitPost2 only copies hit.point and adds nothing, so I pass hit.point directly. In the raycast fire path, the tempPos expression carries an extra pair of parentheses that I drop. Negation and normalization stay exactly as they are, so the direction is unchanged. In the same path, the local particl becomes particle to match the naming used in the gm method. Before renaming, I need to check that no other local called particle is in scope in that method. The particl = null at the end of the block does nothing, because the local dies at the closing brace and never held the only reference to the prefab. The same is true of rb = null after AddExplosionForce in the physics fire object, so that assignment goes too.

I am deliberately not going further. The trajectory path still calls rb.GetComponent<Collider>() to set isTrigger, and that lookup is needed. The duplicate gm.GetComponent<Collider>() calls in the gm method could be cached in a local, but that is a separate refactor, and I want this pass to be purely about removing what does nothing.

Edge cases are few because nothing here should change runtime behavior. The one subtle spot is removing GetCurrentWeaponIndex from the unselect path. If that method has side effects, removing the call would change behavior. It is probably a plain lookup, but I should read it first. The rb change relies on rb being a Rigidbody. If it is, then GetComponent<Rigidbody>() on it returned itself, since Unity allows only one Rigidbody on a GameObject.

For verification, the behavior tests should stay the same. Firing a raycast weapon at a rigidbody should still spawn the tag-selected hit particle, parent it to the hit transform, and send ReceiveDamage. The trajectory shot should still start at zero velocity plus the starting-velocity impulse. Shell capsules should still spawn 0.2 units above the weapon. The muzzle flash should still get its random spin. Switching away from a weapon should still set the Weapon animator integer to 0.